Creating table fields for a single piece of content sends the current global's name by reading its raw field directly, unlike the rest of the code. It should get the application identifier the standard way, so this request matches other requests and survives the current cleanup of the global environment.

Right now SingleCreateTableFields calls RequestCreateTableFields with AppEnvironment.CurGlobal.softname, so it reaches straight into a field on the current global object. Other files in this cleanup are moving from an EV type to AppEnvironment, mostly through an `EV = QuanoTec.Sys.Global.AppEnvironment` alias or a fully qualified name. So a direct field read here is a likely place to break or to drift from how identifiers are read elsewhere. Calling the accessor, GetAlpha(), on CurGlobal is the narrowest fix. I am not adding a new path through EV, and the rest of the method stays the same: AddCreateTableFieldsData still runs only when IsStatusOk() is true.

I also move the library and Provider usings to the end of the using block. That does not change behaviour. I still need to check whether GetAlpha() returns the same value softname held, or a deliberately different one, and whether other callers still read softname. A test should pin down the identifier that reaches RequestCreateTableFields, and that the data is added only when the response status is OK.